When an endpoint URL or request body holds the sales-code placeholder, it currently gets the plain dealer code. For a dealer vehicle, the sales code should carry the division letter so requests reach the right sales record. For a bare dealer key, the dealer code is still correct.

Right now Fill swaps Keys.DealerCode for dealer.DealerCode, and it also swaps Keys.SalesCode for dealer.DealerCode. So any endpoint that asks for a sales code gets the dealer code instead. For a plain IDealerKey that is the only value there is, so it is fine. A dealer vehicle's sales code is different, though: it includes the division letter. IDealerKey has nothing to hold that, so I am adding DealerSalesCode to IDealerVehicle and checking the type inside Fill. I am not adding it to IDealerKey, because then every bare key would need a sales code it does not have.

Every class that implements IDealerVehicle now has to fill in DealerSalesCode. I still need to check each of them, and where each one gets the value from. If DealerSalesCode comes back null, Replace would strip the placeholder out, so that case needs a look too. A test should check three things: a vehicle's sales code goes into the SalesCode slot, a bare key still gets its DealerCode there, and the DealerCode slot is filled the same way in both cases.